Three things in the shop are broken. Claiming the Facebook or Twitter bonus does not reliably add the reward to the player's coins and saved profile, and it appears to touch the player's Tapjoy points, which it should leave alone. The "not enough coins" popup cannot be dismissed with its button, so the shop gets stuck. Buying a level pack marks it bought but never fetches or installs its content. Wanted: the social bonus adds its coins once, saves them, and leaves Tapjoy alone; that popup closes; and a bought pack is downloaded, installed and the shop reloaded.

When the Facebook or Twitter bonus is first claimed, ShopHUD sets the profile flag, shows the achievement, then calls main.getUpdatePointsEvent with the reward and saves the profile. That call probably goes through the Tapjoy points path rather than just crediting coins, so the saved score and the Tapjoy balance can both come out wrong. I want the reward to be a plain coin credit. So I add it to main.playerScore, copy the total into activePlayerData.playerScore, and let the existing ProfileManager.SaveActiveProfile write it out. The "only once" rule still comes from the surrounding guard that sets PlayerSetFacebookExtraCoins or PlayerSetTwitterExtraCoins, and I leave that as it is.

For the popup, the click handler closes the popup when menuMode is 2, when a mode-1 purchase is refused (too few coins on a non-cash item, or the item is at its cap), or when the close rectangle is hit. Mode 3 is the "not enough coins" popup, and it is not on that list, so pressing its button does nothing. The smallest fix is to treat mode 3 like mode 2. The existing 0.5-second lastPopup debounce still applies, so one click cannot close the popup and open another.

After a coin purchase, the buy routine adds the item, saves and switches to mode 2, but nothing ever downloads the pack. For LevelPack1 through LevelPack5 I pick the matching DownloadsManager.PACK1 to PACK5 by offset from LevelPack1 and call DownloadAndInstallNewPackage, passing SHOP_LEVEL_NAME so the game comes back to the shop afterwards. This relies on the five enum values being contiguous and in order, which I still need to check in ShopItem. Premium packs go through billing, so they are not part of this. DownloadsManager also has to match packages by package name rather than by object identity, read its server address from the environment so tests can point it at a local server, and start its download in Start.

Tests should cover several things. The social bonus should add 50 coins once, even across two claims, save the new playerScore, and leave TapjoyAndroid.Points unchanged. The "not enough coins" popup should return to mode 0 with the coins and item counts unchanged. A bought pack should be downloaded from a local server, recorded as owned, saved, and the shop loaded again. A missing file should give the error, and the manager should keep retrying until the file appears.